When a guest account is created, or a guest is turned into a registered account, the player's password probably ends up stored as plain text in the local preferences file. It should not be stored there in readable form. A registered player must still be logged in automatically after restarting the game, and must not be sent back to the start screen.

The guest-login test already checks that the prefs file records the login under "GuestLogin". It does not check what else gets written there. My guess is that the account flow persists the password as entered so it can log in again at startup, which would leave "secret1" readable in the prefs file. I still need to confirm where the credentials are saved. For the guest case and for the assign-account case (OnRegisterOkClick, after which the error screen shows Met_Text_Account_Assigned), the saved data should be something other than the raw password, such as a token or a derived value. It also has to be enough to reauthenticate.

Dropping the password alone would break auto-login after a restart, so the startup path has to change too. I'll extend the existing guest test to assert that the password is absent. I'll also add a test that assigns an account with a random login, checks the prefs file, calls Restart, and then expects CreateFighterScreen with nothing from StartScreen. That pins down both goals: the password is never persisted, and the session survives a restart.